The patient render mode enum carries a pile of alias names, such as ModeA_PreName_1_Name_1, RawNameFormat, NextNumber and Firstname_Surname, that all map onto the seven ModeA–ModeG values. Code refers to the same mode under different names, which makes it hard to read. Every caller should use the single canonical ModeX name.

In this model class, two switches over eTSmartTVPatientRenderMode branch on ModeA_PreName_1_Name_1. That name is only an alias for ModeA_PreName_1_Name_Full, value 0. One switch returns GetPatientFirstNameShortWithTitle(1) for mode A. The other returns Name, sharing the case with ModeC_PreName_Full_Name_Full. The enum is being stripped down to its canonical members, so once the alias goes away these case labels will no longer compile. I rename them to ModeA_PreName_1_Name_Full. That changes nothing at runtime, because both names carry the same value.

Keeping the aliases is not an option: the goal is one name per mode. Other callers have to move to canonical names too. These include the admin tool's dropdown dictionary, the SmartTV service switches and comparisons, the mail service's GetFullName call, and the config defaults. Anything that reads the enum by its string name, such as stored settings or ServerMappingHelperValue, probably still needs a look, because old alias strings there would no longer parse. A test should check that each ModeX value still produces the same first name and last name output it did before.